The audit's wall check gets phases backwards. Walls with no phase are dropped as if they were absent. Walls already demolished in an earlier phase, or not built until a later one, are kept. When the phase status cannot be read, the fallback excludes walls that already exist on the chosen phase. Only walls actually standing on the chosen phase should feed the wall-based checks.

The predicate decides whether a wall is absent on the chosen phase. Today it returns true for Demolished and Temporary. For every other status it returns `status == ElementOnPhaseStatus.None`. So walls with no phase are excluded, while Past walls (demolished before the phase) and Future walls (built after it) count as present. That is wrong both ways. The fallback, which runs only when `GetPhaseStatus` throws, compares phase order with `o1 <= o2`. That means "created at or before the chosen phase", which is the case where the wall exists, so it too returns the opposite of what the name means.

I'll add Past and Future to the absent cases and return false for everything else, so New, Existing and None stay in. I'll also flip the fallback to `o1 > o2`, meaning "not yet built on this phase". The comments need to say the same. A missing or unknown created phase still falls through without returning true there, though what follows that block still needs a look. A test should build walls on one phase plus a wall created on a later phase. It should then check that the later wall plays no part in the wall-based findings, while walls on the earlier phase do.